The reporting director misbehaves in several speech and worklist situations. Assigning a reporting system in speech mode throws when the speech engine has not been created yet. If two normal texts are inserted while dictation is recording, both come out with the last chosen template and the insert handler is attached twice. Turning worklist mode on a second time leaves the earlier scroll timer running. The lookup-table change handler can end up subscribed more than once. Each of these should do exactly what was asked, once, without errors or stray timers.

In the `ReportingSystem` setter, the block that stops recording when the document changes already checks that `mSpeechMagic` exists. The assignment `mSpeechMagic.ReportingSystem = value` sits after that check, though, so in speech mode it runs against a null engine and throws. The fix is to move the assignment inside the same guard. When no engine exists there is nothing to hand the system to, and `mReportingSystem` is still stored further down, so the state stays correct. A test that sets `ReportingSystem = null` before init would have hit this.

The insert-normal path has a deeper problem. While `mSpeechMagic.IsRecording()` is true, the template key goes into the single field `mReportTemplateKey`, a non-vocal `InsertingSection` command is queued, and `mSpeechMagic_OnNonVocalCommandSAInsertEvent` is attached. If two inserts are queued before the handler fires, the second key overwrites the first and the handler is attached twice, so the last template gets inserted twice. I don't want to block the second subscription or drop one of the inserts, because the user asked for both. I'll replace the field with a `Queue<string>`. Each request enqueues its key and attaches one copy of the handler. Each handler call removes one copy of itself and dequeues the oldest key. Keys then pair one-to-one with handler copies and come out in request order. The dequeue has to happen before the `InsertNormalEvent` null check, so a key is used up even when nobody is listening and cannot leak into a later insert. Dequeue throws on an empty queue, so the count of enqueues and subscriptions must stay equal. I'll check that nothing else fires the event with the handler attached.

Worklist mode builds a new `System.Timers.Timer` on every enable, and any earlier timer keeps its `Elapsed` subscription and keeps ticking. Before creating the new one I'll dispose the existing timer, and on disable I'll dispose instead of only stopping it. Disposing also stops the timer, so one call covers both the stop and the cleanup. A tick already running may still finish, which seems acceptable for scrolling.

The `LookupTableChanged` subscription on the `RISDataStore` singleton is added with `+=` each time this setup code runs. If it runs more than once, the handler fires several times. Removing the handler just before adding it makes the subscription idempotent, and removing a handler that isn't attached does no harm. I still want to confirm how often this path actually runs.

Tests should cover these cases. Setting a reporting system in speech mode before the engine exists should not throw. Two inserts during recording should raise `InsertNormalEvent` twice, with the two keys in order. Enabling worklist mode twice should leave only one timer firing, and disabling it should stop all ticks. A lookup-table change should reach the handler once.